The launcher cannot update itself. Asking the hub whether a newer launcher build exists throws a "not implemented" error, and the crash report queue is created with no place on disk to live. The hub should read the signed launcher manifest for the user's chosen update channel (stable or beta). It should report an update only when that manifest offers a newer version that has a build for this platform. Crash reports should be kept in the data folder.

Right now CheckHubUpdateAsync throws NotImplementedException, and Crashes is an auto-property built with a parameterless CrashReports, so it knows nothing about DataRoot. My plan is to build Crashes in the constructor, after DataRoot is known, with a "crashes" subfolder. It becomes a get-only property assigned there. CrashReports probably needs a constructor that takes a folder, and I still need to check that.

For the update check, I look up the manifest URL in Config.SelfUpdate.Channels, keyed by Settings.UpdateChannel. When the channel has no URL or there is no SelfUpdate section, I throw InvalidOperationException and name the channel, rather than returning null quietly, because null means "up to date". The manifest goes through the same FetchAsync and Open path that signed catalogs use, so it is checked against CatalogKey, and an untrusted signature shows up as a TrustException. The method returns (manifest, url) only when SelfUpdate.IsNewer(manifest.Version, currentVersion) holds and manifest.Files has an entry for Platform. Otherwise it returns null. The source URL is returned too, because StageAsync resolves the build relative to it.

Tests should pin down several cases: an equal version gives null; an older current version finds the update; switching the channel to beta gives the prerelease; a manifest signed with another key fails as Untrusted; and a tampered hash stops staging.